After you leave a page and come back, it no longer hears printer-selection events. When a printer is chosen while the page is showing again, the printer indicator stays stale. The page should pick up SETPRINTER changes every time it is visible, not only on its first appearance.

Right now OnAppearing subscribes to the SETPRINTER message through MessagingCenter only inside the block that runs while the page has not yet been initialized. OnDisappearing probably unsubscribes, as a sibling page does. So after the first disappearance the page never subscribes again. Only the unconditional OnPropertyChanged(nameof(PrinterSet)) on each appearance keeps the indicator roughly right. A printer chosen while the page is visible, through a popup for example, goes unnoticed.

The fix is to move the subscription out of the first-time block so it runs on every appearance. It pairs with the unsubscribe in OnDisappearing. I keep the reader reset one-time. I don't drop the unsubscribe, because that would leave a live handler on a hidden page. Subscribing again while already subscribed is probably avoided by the disappear/appear pairing, but that needs a look. The same fix is needed in the sibling page, along with its stale comment. A test should appear, disappear, appear, then send SETPRINTER and check that PrinterSet change notification fires exactly once.